The logging facade in ZenmeRex.Logger is now called ZenmeRexLogger, and the old SyneNix name is going away. The USB diagnostic scope tool type still logs through SyneNix.Logger. It does this for download failures, firmware-update exceptions, the "finished downloading" warning, the "Firmware update failed" warning, and errors while checking for new firmware versions. Once the old name no longer resolves, the plugin will stop building. All of these calls should go through the renamed logger, with every message text, log level and exception argument left as it is, so existing log output and diagnostics keep working.

Today this tool type writes every log entry through SyneNix.Logger. That covers the per-file download failures (LogDebug when a download doesn't succeed, LogException when it throws) and the catch in FetchAvailableFirmwareUpdates. It also covers the exception and warning paths inside UpdateFirmware and the catch around IsNewFirmwareVersionAvailable. The other plugins are moving the same way. The thermal imaging helper swaps its alias from SyneNix to ZenmeRexLogger, pointing at ZenmeRex.Logger.ZenmeRexLogger, and the USB scanner and Rex helpers make the same call-site swap. This file has to follow, or it will break when SyneNix disappears.

The fix is a mechanical rename at each call site, from SyneNix.Logger to ZenmeRexLogger.Logger. I'm keeping the Logger property access rather than injecting a logger or adding a local wrapper. The rest of the codebase keeps the static-facade pattern, and the goal here is a rename, not a change in behaviour. The strings stay exactly as they are, oddities included. The first-person-free "finished downloading" is still a warning with a stray space before the closing paren, and nameof(UpdateFirmware) and nameof(IsNewFirmwareVersionAvailable) remain the message prefixes. Anyone grepping logs should see no difference.

I still need to check how SyneNix resolves in this file. If it uses a using alias like the thermal imaging file, that alias has to be replaced too. If it depends on a namespace import that already brings ZenmeRexLogger into scope, the call-site changes are enough. I should also search the file for any remaining SyneNix reference outside these hunks, since one leftover keeps the dependency on the old name alive.

Nothing here changes control flow. The failure bookkeeping in addMeasurementFailures and the cancellation checks around _isFirmwareUpdateCancelled and _cancellationToken are untouched. So the main check is that the project compiles with the old name removed. Beyond that, a test that injects or captures the logger sink could pin down that a thrown download still adds the filename under DownloadFailed and produces one exception entry with the "DiagnosticScopeUsbToolType Download Failed : " prefix. That confirms the rename kept the routing and the message text intact.